The mobile pay callback needs three fixes. A repeated notification with the same seq is stored again. A cmd without an area and a user is answered "ok" as if it had been handled. The "hour" payment-hiding rule reads only the hours part of the elapsed time, so a gap of 48 hours counts as 0. Callers need duplicates acknowledged once, malformed commands rejected, and intervals measured in whole hours.

Today the pay handler splits cmd on '<' whenever the character appears at all. A bare "cmd=pay" skips that branch and still reaches the final Response.Write("ok"). The existing test asserts exactly that "ok", while also checking that nothing is written to ZL_GM_Pay or ZL_Payment. I want a command that lacks the area and user parts to answer "Error" instead. I also want a second call with a seq that is already on record to answer "ok" without writing again. For the lookup I plan to use the existing b_GM_Pay.GetPayBypmn, because the gateway probably retries until it sees "ok".

In the hidden-payment rules, Value2 comes from the Hours component of the subtraction. For a gap of 48 hours that is 0, which fails any threshold. I am switching to total hours and widening Value2 to long, and the other units probably need the same look. The tests should pin three things down. Sending the same seq again returns "ok" and leaves one row in each of ZL_GM_Pay and ZL_Payment. The bare pay command returns "Error" and writes no rows. The day rules rewritten to hour still hide the payment.